ReportForm has its progress subscription on the shared AppState.Events backwards. It subscribes when the form closes and unsubscribes when it loads. The result is that the open form never gets progress ticks, and a closed form stays referenced and keeps being called. Loading should subscribe and closing should unsubscribe.

HandleFormClosing currently calls AttachChangeListener with the HandleProgressTick ProgressHandler, and HandleFormLoad calls DetachChangeListener with it. So while the form is open it has no progress subscription. After it closes, a handler on the application-wide Application2.AppState.Events still points at it. That keeps the dead form alive and sends ticks into it. The status handling already follows the right order: AttachErrorListener runs in load and DetachErrorListener runs in close. The fix is to swap the two change-listener calls to match. I'm not adding any guard or new mechanism, just the same symmetric pairing the status subscription uses.

Detaching relies on the hub matching a freshly built delegate against the stored one by target and method. That is probably how AttachChangeListener and DetachChangeListener behave, but it needs a look. Several other forms sharing this hub already subscribe in load and unsubscribe in close. A test should open and close the form, raise a progress event, and check two things. HandleProgressTick should fire exactly once while the form is open, and it should not fire at all after the form closes.